Three bugs in the chat/text list component leave stale content behind. Trimming old lines stops at the first node that is recent enough, so older nodes further down the list survive and keep using memory. Removing a message by its line value removes only one node, even when that message spans several nodes. Toggling colliders on the child widgets stops at the first widget already in the desired state, so the rest never get updated. Every matching node and widget should be handled, and the view should refresh after a removal.

The trimming loop walks mNodeList from First and compares mCurrentLine minus node.Value.d_param against mMaxNode. As soon as one node is close enough it breaks, on the assumption that line numbers only grow along the list. When they don't, older nodes behind that point are never freed. I'll keep the walk but drop the break. I'll grab node.Next before anything else, skip nodes that are within the limit, and for the rest call FreeNode and then mNodeList.Remove(node). Removing the node itself is cleaner than RemoveFirst, which only worked because the loop never looked past the head.

The removal by nodeV uses foreach to find the first node with a matching d_param, then removes and frees it. If nothing matches, node stays null and still gets passed to Remove and FreeNode. A foreach can't remove while it iterates, so I'll walk LinkedListNode references with a saved next and remove and free every node that matches. Then I'll call Reset() so the layout reflects the removal. That Reset is right here, and that it is cheap enough, still needs a look at what it does. With the new loop, a nodeV that matches nothing just means no node is freed.

The collider update does a return inside the foreach over GetChildList(). Any widget whose hasBoxCollider already equals isCollider ends the whole update, so the widgets after it are left unchanged. Changing that to continue fixes it. Tests should cover three cases. A stale node sitting after a fresh one must get freed. A message spread over several nodes must be fully removed. A mixed set of widgets must all end up with the same collider state.